In the address refinement screen, the handler that builds the refined address from the house-number field keeps the street in a local variable named `houseno`. On the alternate-search path it even holds the raw text the user typed. The name hides what the value is. It sits right next to `inputHouseNoEntry`, which really is the house number, so the display-text logic and the `SetStreet` call are easy to misread. The variable should be named for what it holds, and the screen's behaviour should stay exactly the same. This is part of a wider naming cleanup.

The handler declares one string, `houseno`, and fills it on three branches. Under `AlternateAddressSearch` it takes `txtHouseNo.Text`. Under `MapRefineFullAddress` it takes `address.Street` when `forceAddressEntry` is set, and the text box otherwise. In the default branch it takes `address.Street`. After that it builds `displaytext`. For numeric entries the street comes first and the entry follows. For non-numeric entries, such as building names, the entry comes first and the street is appended after ", ". The value finally goes into `.SetStreet(houseno)`, while `housenumber` goes to `SetHouse`. In every case the variable plays the role of the street, and the actual house-number input lives in `inputHouseNoEntry`. The name is simply wrong, and with two similarly named house-number variables nearby it invites bugs.

I'll rename it to `street`, which matches both `address.Street` and the builder call it feeds. It could also be split into separate variables per branch, or the alternate-search case could be renamed to reflect that it holds free text. Either would restructure logic I'm not trying to change. One consistent name that says "this becomes the street" is the smallest honest fix. The branching, the `Length > 0` checks, the separators, the `Trim()` on the display text and the `ReplaceFirstNumber` call on the first address line all stay as they are.

Every occurrence has to move together: the declaration, each assignment, both `string.Format` calls, the numeric and non-numeric concatenations, and the `SetStreet` argument. A missed reference would either fail to compile or bind to something else. I should check that no other `street` identifier is already in scope in this method. The variable is local, so nothing outside the method depends on the name. The same kind of renames are going into other activities and controls in this pass.

Behaviour should be identical, so any test should pin the output, not the name. For each branch, I'd feed a numeric entry, a non-numeric name, and an empty street where the street source allows it, then assert the built address's display text and street field. Existing expectations should pass unchanged.